The menu-spawning code in PrefabSpawner is hard to follow. In SpawnMenu the camera variables are named the wrong way round: the one called leftCamera comes from the right dive camera and drives the right GUI layer, which needs a comment just to explain it. The right-eye menu copy is called "center". Elsewhere there are vague names like temp and trns. I want the names to say what they hold, so the per-eye wiring can be read and checked at a glance. Runtime behaviour must not change: every eye keeps its camera, layer and paired text.

Right now SpawnMenu looks up the camera under the "RightDivecamera" tag and stores it in leftCamera. It looks up the "LeftDivecamera" camera and stores it in rightCamera. It then passes leftCamera with "RightGUI" and isRight true, and rightCamera with "LeftGUI" and false. The wiring itself is correct: the right camera goes with the right layer. Only the names are crossed, and a comment has to warn the reader about it. On top of that, the right-eye instance is called centerMenuInstance and its text centerEquivalent. Nothing in this method is a center view, so the word "center" points the reader at something that isn't there.

The fix is to rename, not to rewire. I call the camera from the "RightDivecamera" tag rightCamera and the one from the "LeftDivecamera" tag leftCamera. Each one still goes to the same SpawnMenuForCamera call with the same layer name and isRight flag as today. The "center" names become rightMenuInstance and rightEquivalent. Once the names are honest, the comment about crossed variables has no purpose, so I drop it. I keep the comment saying the right-eye copy is spawned first, because the call order stays the same. I could have kept the old names and swapped the tags and layers around them, but that would be a real behaviour change dressed as a cleanup, and it would be easy to get wrong.

The rest is small tidying of the same kind. The temporary DiveGUIObject only exists to be passed to menu.Add, so I build it inline and keep the argument order of left instance first, right instance second. In SpawnMenuForCamera, temp becomes menuInstance. The "as GameObject" cast goes away, because the generic Instantiate returns the prefab's own type. That only holds if textPrefab is declared as a GameObject. It probably is, since the result is used as one, but I still need to check the field declaration before relying on it. In ChangeLayersRecursively, trns becomes child.

I deliberately leave some things alone. The per-child layer assignment in ChangeLayersRecursively is redundant, because the recursive call sets the same layer again, and the existing summary comment already says so. Taking it out would be a separate change. The same goes for Dictionary.Add throwing when an index is spawned twice. The MenuItemPostfix naming that RemovePrefabOnClick relies on also stays. So does setting the holder's scale after both copies are parented.

Nothing outside this method should need updating. The renamed identifiers are all locals and parameters, and the public fields and method signatures keep their names. The GameObject names are still built as targetName + layerName, so any lookups by name that depend on them are unaffected. If other code looks for objects named after "center", it would only be matching strings and not these variables, but a quick search is still worthwhile.

A test should fix the wiring that must survive the rename. After SpawnMenu runs, the instance named with "RightGUI" should be on the RightGUI layer and have a DiveGUI whose camera is the one under "RightDivecamera". The "LeftGUI" instance should likewise match the left camera. Each CustomText's EquivalentTexts should hold exactly the other eye's text. The menu entry for the index should hold the left instance first and the right instance second. Both copies should sit under a holder whose name ends with MenuItemPostfix.